The form's code is harder to read than it needs to be. The records grid's anchor assignment is buried under redundant casts and nested parentheses. Two background workers, the selection export and the backup add/deserialize, each use a local called `fileName`, which makes it unclear which file is being written or read. It is probably also easy to confuse with the form's own file name. I want these spots clearer, with behaviour left exactly as it is.

In the constructor, `recordsGrid.Anchor` is set to Top, Bottom, Left and Right. The value is wrapped in an outer `(AnchorStyles)` cast and several layers of grouping parentheses, split across three lines. OR-ing `AnchorStyles` values already gives an `AnchorStyles`, so the cast and the grouping add nothing. A single flat expression gives the same value and is easier to scan.

In the selection worker, the second element of the argument array is unpacked into `fileName` and passed to `CWriter.write`. The nearby comment contrasts this output with "the opened file". In `addWorker_DoWork`, `e.Argument` is also cast into `fileName` and handed to `CReader.deserialize`. Both locals share one generic name but mean different files. I suspect the form also has a member with that name for the currently opened file, which the locals would shadow, but I still need to check. Either way, I'll rename each local for its role: `selectionFileName` for the export target and `fileBackup` for the file being merged in.

Each rename is local to its own method, so only the declaration and its single use change. Nothing else should depend on these locals, though a quick search for other `fileName` uses in those two methods is worthwhile. The argument packing stays as it is. No behaviour changes. A test, if any, would only confirm that the grid still resizes on all four sides and that selection export and backup loading still hit the right files.